The helper methods in AirtFontText that turn a number into per-digit sprites are named "Spirit" instead of "Sprite" (NumToSpirit, NumToSpiritGrids). The same misspelling appears in the digit and header helpers of FightTopDepthPanel and AncientBattlePanel. The names mislead anyone searching the code for sprite handling and read as a different concept. The methods should carry correctly spelled names that match what they do, with no change in behaviour. The combat text and number panels should still render exactly as before.

AirtFontText has two private methods that build the digit sprites. NumToSpiritGrids splits a uint into decimal digits, most significant first, and hands each digit to NumToSpirit. NumToSpirit reuses or creates a child under the damage object, names it by index, and sizes it with MakePixelPerfect. When a front sprite is set, that sprite takes index 0 and the digits start at 1. The entry-adding code calls NumToSpiritGrids after it sets ne.pos. The only fault is the name. "Spirit" is a misspelling of "Sprite", and it hides these methods from anyone searching for sprite code.

I am renaming them to NumToSprite and NumToSpriteGrids and changing nothing else. The signatures, the index arithmetic (i + first), the hiding of leftover children and the mList sort stay as they are. Both methods are private, so every caller probably sits in this class. I update the two calls inside NumToSpriteGrids and the one in the entry-adding code. Nothing outside the class can break. Unity only calls methods by string for messages such as Invoke or SendMessage, and I should check that nothing reaches these names that way.

The same misspelling exists in other panels, so I am fixing them together for consistency. FightTopDepthPanel's private NumToSpirit becomes NumToSprite. AncientBattlePanel's HornorHeadSpirit and HornorNumSpirit become HornorHeadSprite and HornorNumSprite. I am leaving "Hornor" alone because that rename is out of scope. No test can observe a private rename. A successful compile plus a quick visual check that damage numbers, with and without a front sprite, still lay out the same is enough.